The record that holds a captured image together with its latitude and longitude has no place to store the invoice number or the customer's company name. Each capture needs both, so it can be matched to the right invoice and customer, as returns now are.

This model currently stores latitude, longitude and image bytes. Each property has a setter that compares the old and new values, updates the field, calls MarkDirty and raises OnFieldChange with the property name. I will add InvoiceNumber and CompanyName as plain string properties with their own backing fields, written the same way and using string.Equals for the comparison. I could link to a separate invoice or customer table instead, but none exists. The new ReturnedItem model also keeps InvoiceNumber and CompanyName as plain strings, so plain strings here keep the two consistent. Unlike ReturnedItem, these fields start as null rather than string.Empty.

I am not adding NotNull to either property. Rows already on devices will probably get no value in the new columns. Any CopyFrom or match override in this class, and the JSON sent to the server, probably need to include the two fields. That still needs a look, as do the screens that fill them in. A test should check that setting the same value, null to null included, neither marks the row dirty nor raises a change. It should also check that a different value does both and reports the correct property name.